The load simulator has no shared place that says where the DPDA speaker's blocks are. It needs the object addresses of the AmpGlobal block (the MAC address table) and the AmpInfo block (the rotary encoders) so it can set them. A controller on the network should then find those values at consistent addresses.

VirtualDevice today holds a key factory and a node, but nothing about where a DPDA speaker's blocks sit. The load simulator sets the MAC address table of AmpGlobal and the rotary encoders of AmpInfo. It needs the object addresses those values live at, and I would rather not scatter bare numbers through the simulator. I am nesting a small static class of uint constants inside VirtualDevice: DSPControl at 0x0100 and DynamicDigitalProcessingArray at 0x0101. That keeps the addresses next to the virtual-device code that builds the objects. Per the doc comment, they are object addresses shifted by 8, so the full address is the value shifted left by 8 bits.

The state variable IDs stay in the simulator's own Dynamic class, which reuses the DPDASVs numbering. I still need to check that the code building virtual objects, and the simulator's set calls, use these constants the same way. A networking test should pin down one fixed point. AmpInfo's first encoder at 12:0x010100, once set, has to read back and notify subscribers. That address is 0x0101 shifted left by 8, so the test also shows the shift is applied consistently.